The collision handlers in the car scripts name their Unity collision parameter `hit2`. The name says nothing and is inconsistent with normal Unity naming, which makes the barrier, grass and PC checks harder to read. Give it a clear, descriptive name without changing any behaviour.

This script's OnCollisionEnter takes a UnityEngine.Collision called `hit2`. It uses it to check for the "band" tag or the "TASMA" object name, which ends the run while Game is "Start". It also checks the "PC" and "trawa" tags, each of which starts the SpeedDown coroutine. The name looks like a leftover numbering and tells the reader nothing. The other car script's OnCollisionEnter uses the same `hit2` name for its "band" check, so I'll rename both to `collision`, the conventional Unity name.

Unity finds OnCollisionEnter by its method name, not its parameter name, so the rename is purely local. I only need to update every reference inside each method body and leave none behind. The conditions, the Game check, the Speed reset and the coroutines stay exactly as they are. No behavioural test is needed. It is enough that the project compiles and that hitting a band, grass or the PC car still triggers the same responses.